The local that holds the reference norms (`rf.Norms` / `reference.Norms`) is called `nm` in `CrossingMarks.Works` and in the cable layout planning code. That name is cryptic and easy to misread next to the other short names nearby, such as `rf`, `cat`, `mpu` and `lin`. I'd like it renamed to something readable, used the same way wherever the norms are pulled out of the reference, so the code that reads tape designations, document text, tape-forbidden distances and street depth is clear at a glance. Behaviour must not change.

In `CrossingMarks.Works` the reference's `Norms` goes into a local called `nm`. That local feeds the document text for `doc`, the fallback for `trenchDoc` when `cat?.TrenchDocText` is null, the `TapeDesignation` column of the tape rows, and the document text in front of the suffixes for the brick and slab rows. The layout planning code in the `Ixdavel.Acad` namespace uses the same `nm` for `TapeForbiddenAroundCrossingsM`, `TapeForbiddenAroundJointsM`, `TapeForbiddenNearSwitchgearM` and `StreetDepthM`. The name tells the reader nothing, and with `rf` and `cat` sitting right beside it, you have to jump back to its declaration to learn what it holds.

I'll rename it to `norms`, which matches the property name. A longer name like `referenceNorms` would be redundant, because `rf`/`reference` already sits in the declaration itself. Inlining `rf.Norms` at each use would lengthen rows that are already long, especially the `Row(...)` calls and the `AddZones` arguments. The rename stays local to each method: only the declaration and its uses change, and nothing outside the methods refers to these locals. The one thing to check is that no other local or parameter named `norms` is already in scope in either method, since that would cause a compile error or shadowing. The other files in this change may hold more `nm` locals for the same object, and they should get the same name so the convention is consistent. That still needs a look.

There is no logic to change. The conditions stay the same: `TapeForbiddenAroundCrossingsM > 0 && !ps.TapeEverywhere`, `TapeForbiddenAroundJointsM > 0`, `TapeForbiddenNearSwitchgearM > 0`, and `StreetDepthM > 0`. The street depth is still converted with `(int)Math.Round(... * 1000)`. The string concatenations with `Msg.Get` keys stay as they are. I have to be careful only to substitute the identifier inside these expressions. I must not reorder operands or touch the `Msg.Get` keys, because the output text of the works table depends on exact concatenation order.

Since the change is purely cosmetic, the tests that matter are the existing ones. The works table should produce the same rows, quantities and document columns for a sample drawing. The no-tape zones around crossings, joints and switchgear ends should be identical. The street deep zones should carry the same millimetre depth. A clean build plus an unchanged comparison of `Works` output on a representative project is enough to confirm nothing shifted.